The installer sets up the site name and URL and runs the SQL scripts, but it never creates an administrator account. After installing, nobody can log in to manage the site. The site-info step should also take an administrator user name and password from the form. Installation should stop with a clear message if either one is empty. Once the database is built, that administrator should exist, be unlocked, and hold full permissions, so the freshly installed site can be administered right away.

Right now SiteData reads the posted site name, rejects an empty one with a Json("0", ...) message, and saves SiteName and the URL into siteinfo.config through the SiteInfo config class. SetUpCom then runs every .sql file under ~/Install/SQL in name order, split into batches at the GO lines. Those scripts build the schema and the starting rows, which probably include role 1 with every permission. But no user is ever tied to that role, so the install leaves no account that can sign in. The form fields txt_AdmName and txt_AdmPwd have to be checked at some point and then used to write a row.

I am putting the check in SiteData, next to the site-name check, so the user gets the same Json error before anything runs. The admin is not written there, because the tables do not exist until SetUpCom has run the SQL. SetUpCom is where the row has to be inserted, and it reads the form again with xytools.form_get. That relies on the same posted values reaching the SetUpCom request. That probably still needs a look in the install page: if the fields are only posted in the SiteData step, they have to be carried forward, for example as hidden inputs.

I will use the existing BLL classes and not raw SQL. Add on dorbefen_AdminInfo returns the new id, which I feed straight into dorbefen_RolesAdminInfo with ra_R_Id = 1. The admin gets adm_Unlock = true and both rows get AddTime = DateTime.Now. The password is stored exactly as posted. It is worth checking whether the login code expects it hashed, and hashing it the same way here if so. A test should confirm that an empty name or password returns the "管理员帐号和密码不能为空" message. It should also confirm that after SetUpCom exactly one admin exists, linked to role 1, and can log in.